Input format matching and refresh-rate conversion misbehave in two cases. If a candidate format has been removed from the catalogue, the analog best match returns nothing instead of the next usable candidate. Under comma-decimal cultures such as German, fractional refresh rates like 59.94 are read wrongly. Both should work regardless of catalogue edits or machine locale.

In the analog best-match routine, each branch adds one or more candidates through the catalogue indexer. When a format has been removed, that indexer probably yields null. The only guard is the empty-list check, so a null in first place is taken as the match. A removed VF_1080i_25 then hides a later valid candidate. I'll strip nulls from the list once, just before that check. Guarding every add site would mean touching many branches. If every candidate is gone, the existing empty-list path still returns null. A test should remove VF_1080i_25, match 33750/1125/1080 interlaced, and expect "1080i(30)".

ToFloat builds "59.94" from the enum name and parses it with the current culture. Under de-DE the dot is not the decimal separator, so the result is wrong. I could swap '_' for the culture's own separator, but the string is produced by code, not typed by a user, so the invariant culture is the right choice. The doc comment needs updating to match. A test should set de-DE, expect 59.94f, and restore the original culture afterwards.